Some local variable names in the firmware file handling code are misspelled or cryptic, such as `magicNbuffer` in the header magic-number check and `entryStreamn` where zip entries are read. They slow down anyone reading or reviewing the code. The names should spell out what each variable holds, and behaviour must not change.

In the header parsing, an 8-byte buffer is filled from `fileHeader` at `position`. It is then compared against `Encoding.Default.GetBytes(MagicNumber)`, and if they differ the method returns null. The buffer is called `magicNbuffer`, and the abbreviated "N" is unclear. Further down, each archive entry is opened into a stream named `entryStreamn`, which has a stray trailing "n". That stream is copied into a `MemoryStream`, whose bytes go into `DecryptedFiles` under `entry.Name`. I am renaming these to `magicNumberBuffer` and `entryStream`. This matches the same cleanup going on elsewhere, where names like `isValid`, `CheckN` and `FirstData` become ones that say what the value means.

These are purely local renames. Every use sits inside the method or the `using` block that declares it, so no other code needs to change. I still need to check that neither new name shadows or collides with an existing field or local in the same scope. The length check, the offset arithmetic and the copy order stay exactly as they are. A test would only need to pin down existing behaviour: a header with a wrong magic number still returns null, and a valid archive still yields the same entry names and byte contents.